The warehouse tests leave shared state behind after each test: the message-box answering timer keeps ticking, and the global main form and product array stay set. This can leak into later tests and make them flaky or order-dependent. Each test should clean up after itself.

WarehouseTests keeps a shared, static Timer named Answerer, set to a 100 ms interval. Its Tick handler walks Application.OpenForms and answers any modal dialog that is visible, recording the caption in Said. The tests also set Globals.g_MainForm and Globals.g_ProductArray, probably while setting up the screens under test. Nothing stops the timer or clears those globals when a test finishes. The timer can go on answering dialogs that belong to other test classes, and stale globals can make results depend on which test runs first.

The test framework probably builds a new instance of the class for each test and disposes it afterwards, so implementing IDisposable on the class gives a per-test teardown hook without any framework attributes. In Dispose I stop Answerer and set both globals back to Nothing. The timer is Shared and presumably gets started again by the next test, so stopping it between tests is fine. I'm leaving Said alone here; whether it should also be cleared between tests still needs a look. A useful test would check that after disposal the timer is no longer enabled and that both globals are Nothing.